Opening the user-accessibility dialog, changing entries, and then pressing Cancel still changes the stored user-accessibility data, because the dialog edits the same data it was given. Cancel should leave the stored data exactly as it was before the dialog opened. Only saving should change it.

Right now, when oDsUserAccessibilty exists and its first table has rows, I assign that same DataSet to f1.oDsData before calling ShowDialog. The dialog and the caller share one object, so any edit the user makes inside the dialog lands in the stored data right away. The comment after ShowDialog says closing without saving keeps the earlier data, but with a shared reference there is nothing separate left to keep. The cause is aliasing, not the check that decides when to hand the data over.

I'll pass oDsUserAccessibilty.Copy() so the dialog works on its own DataSet with the same schema and rows. The null, table-count and row-count guard stays as it is. If the dialog builds its own data when none is handed over, that path is unaffected. The saving path probably needs a look: if it relied on the dialog having changed the shared object in place, it must now copy f1.oDsData back explicitly. A test should open the dialog with populated data, change a row, cancel, and confirm the stored rows are unchanged, then save and confirm the change arrives.